Reloading one of the table loaders (such as the abyss table) can leave stale entries in its secondary index from the previous load. A failed load can also keep the raw file bytes alive, and saving is skipped only for an empty path. Repeated loads should start clean, failures should release their buffer, and a null path should not break saving.

Right now `LoadFromFile` clears `m_hTblAbyss`, `spaceList` and `oVecLines` before reading. It does not clear `anIndex`, which `_AddItem` probably appends to. On a second load the index keeps the old keys alongside the new ones, so ordering or iteration over it drifts away from the dictionary. When `_AddItem` rejects a row, the method returns false immediately and `textBytes` still holds the file contents. `SaveToFile` guards only `filePath == ""`, so a null path gets past the check.

The fix is to clear `anIndex` together with the other collections at the start of the load. I also null `textBytes` on the early-failure return so the buffer is released, and use `string.IsNullOrEmpty` in the save guard. Some sibling loaders also reset `m_nLastKey`. I still need to check whether this class keeps a last-key cache that needs the same reset. The same fix goes into every table loader for consistency.

A test should load the same file twice and assert that `anIndex` has the same count as the dictionary. It should also check that a duplicate-ID row returns false, and that `SaveToFile` with a null path returns without throwing.